The relation-building code in the archive-creation process is hard to follow because its locals carry meaningless names. In CreateRelationWithEntityAndLeftClass the two DTO lookups are called aa and bb, the new relation is anr1, and the tree entity's property array is pros1. The archive-creation methods load their template DTOs into dto1 and dto3. Reviewers have to keep tracing back to see which entity is which. Please give these locals names that say what they hold, with no change in behaviour, error messages or persisted data.

CreateRelationWithEntityAndLeftClass looks up two DTOInfo objects through IDTODictService. The first is the archive entity named by entityCode and the second is the left tree entity named by leftTreeDTOName. These are stored as aa and bb. The method then scans existing relations. It reuses a relation only when the from-DTO is aa, the to-DTO is bb and the type is Bse2ClassType, and in that case it returns the matching from-property's field name. Otherwise it creates an object property and an id property on aa, builds a DTORelation called anr1, and points anr1's IdToProperty at bb's property whose field name is "id", found in pros1. Because aa and bb are symmetric-looking names, a reader must remember that aa is the "from" side. It would be easy to swap them by accident in a future edit.

The fix is purely naming. I'll call aa entityDtoInfo, bb leftTreeDtoInfo, anr1 newRelation and pros1 leftTreeProperties. Those names match the parameters entityCode and leftTreeDTOName, so the from/to direction reads directly off the code. Inside the reuse branch there is already a local called anr that holds IdFromProperty, and a pros array for the entity's properties. I'm leaving those alone to keep the scope tight. They're at least scoped to the loop body and don't collide with the new names.

In CreateNoLevelNoClassArch1, CreateLevelArch1 and the class-archive method, dto1 holds the template fetched by a fixed GUID, and it's then passed through GetBaseChangedDtoObjDto to produce dto. I'll rename dto1 to templateDto. The inner dto3 in the new-left-tree branch becomes leftTreeTemplateDto so that it reads alongside leftTreeInstDto. That branch sits inside an if-block in the same method where templateDto is declared later at method scope. C# rejects a nested local that reuses a name from an enclosing scope, even if it's declared afterward, so the inner name has to stay distinct. leftTreeTemplateDto avoids that conflict. I'm keeping dto itself unchanged because it's used widely further down.

I considered going further, for example extracting the repeated "property list empty" checks into a helper, or dropping the pointless try { } catch { throw; } wrappers. Both change structure rather than names and would widen review. The comments already explain why failures propagate, so I'll leave that for a separate pass.

Every reference has to be updated consistently. That covers the Id comparisons, the IdDto assignments, the Title strings in property titles and exception messages, both createNewDtoProperty calls, the getDtoProperties calls and CreateNewOnlyRelation. The Chinese error message text must stay byte-identical. Only the variable interpolated into it changes, and it refers to the same object as before. The GUID strings stay untouched. Since these are all locals, nothing outside the method is affected, but I'll compile to catch any missed reference or scope clash.

A test for this should confirm that behaviour is unchanged. Calling CreateRelationWithEntityAndLeftClass twice for the same pair should create properties and a relation only on the first call. The second call should reuse the relation and return the existing field name. When leftTreeDTOName equals entityCode, the returned name should be "Idparent", and otherwise it should be "IdClassArchClass". The relation's IdFromDto should be the entity's Id, its IdToDto the tree entity's Id, and its IdToProperty the tree's "id" property. A missing entity should still throw the "不存在实体" message with the right code.